The shared table of translated UI strings is reached through a field on the `Pub` class called `lll`. The name says nothing about what it holds, so every status message, message box and localized folder name built from it is hard to read and easy to mistype. Give this table a descriptive name everywhere it is used, including the old-site import screen. Nothing users see should change: the messages, the folder names and the language keys must stay exactly as they are. This is purely a readability and maintenance fix.

In this file, the old-data import code reports its progress to `textBox1` with strings looked up in `Pub.lll`. It covers several cases: a site that already exists (`import_old_exist`), one that was imported (`import_old_imported`), the closing step (`import_old_closing`) and the end of the run (`import_old_finished`). When it finishes it shows a message box whose format string comes from `sites_message`, with `Pub.Config_sitesfolder` filled in. When a new site is imported and its folder under `Pub.Config_sitesfolder` does not exist yet, it creates three subfolders. Their names come from the same table, under `sites_mapfolder`, `sites_photofolder` and `sites_docfolder`. So the table supplies both display text and on-disk folder names.

The problem is only the name. `lll` tells a reader nothing. Because the same lookup appears in many forms (the group delete confirmation, the add-number validation labels, the picture delete prompts, the site editing and delete prompts), anyone reading any of them has to go and find out what `lll` is. I want a name that says these are the texts for the current language, so I'm going with `languageTexts`.

I could also put a small accessor on `Pub` that takes a key and returns a string. That would remove the `.ToString()` repeated at every call site. But it changes the shape of every lookup and could hide differences in how a missing key is handled. It also turns a mechanical rename into a behavioural change that needs its own review. A plain rename keeps the indexer-plus-`ToString()` pattern exactly as it is, so each call site behaves the same and the change is easy to check. Tidying the call pattern can be done later on its own.

The edge cases are about keeping things identical. The key strings must not change at all. This matters most for the folder keys: the subfolder names created during import, and in the site-creation code elsewhere, must match what earlier runs produced. Otherwise existing sites would get mismatched directories. A key that is missing from the table behaves no differently after the rename, because the lookup expression stays the same apart from the field name. The `string.Format` calls keep the same argument positions, such as the site folder for `sites_message`, the group name for `group_confirm`, and the picture index for `generic_delimage`.

Other places need the same change. The field declaration on `Pub` needs renaming, and so does whatever code loads the language file into it, which I still need to look at. Every form that reads from it needs updating too: the import form here, plus the sites, add, picture and group code. The compiler will flag any remaining reference to `Pub.lll` in C#, so a clean build is a good sign that nothing was missed. I should still search for the old name in any non-compiled places, such as comments or reflection-style lookups by name, if there are any.

For testing, the project must build with no remaining references to the old name. Then an old-data import should produce the same progress lines and the same final message box as before. Importing a new site should create the three subfolders with the same localized names. Importing an existing site should produce the "exist" warning. A quick check of one prompt in another form, such as deleting a picture or a site, would confirm the lookups still work there too.